The fish book test still expects the first book's row to show one of three fish caught. That book should count only the bay's own fish, the sea bream and the boss, so catching both completes it. The test must check a total of two.

Right now the test opens the fish book after one catch. It asserts that the first row's m_lblProgress reads "[FFFFFF]1[FFFFFF]/3" and that the sprProgress sprite's fillAmount is 1/3, to four places. The new Quiet Bay test needs FishBookInfo.IsComplete("FishBook_01") to hold once the sea bream and the boss, Fish_02, are both caught. That probably means the bay's book has two entries, so a total of three is stale. The row should read "[FFFFFF]1[FFFFFF]/2" and fill to 1/2.

I could work the expected total out from the book data instead of writing a number. I would rather keep the literal. A fixed value catches an accidental change to the book's size, and that is the point of the check. The caught count stays at one, and the four-place tolerance still suits 0.5.

Which fish gets caught now depends on the engine's random draws. The Game fixture seeds those with a fixed System.Random(1), so the catch is repeatable from run to run.